The fix-unresolved-codes page no longer matches how medical people are merged. Physicians, audiologists and other medical people are now handled as one system-person view. The page still looks up sharing with other facilities only for the old Physician and Audiologist views. It still refreshes the facility's doctor list only for the PrimaryCareProviders view. Both should happen for the combined system-person view. The page also needs to keep loading the unresolved system item list.

The page now loads the list with mpObj.SystemItemList(facility id, user id, False, InstanceRepresentsAGroup) and keeps the full list in session. When a change is requested, it checks merge_view. If the view is Merger.MergeViews.Physician or Audiologist, it calls SystemPersonKnownToOtherFacilities to find out whether the item is shared. After a change, if the view is PrimaryCareProviders, it reloads sessionContext.Facility.FacilityDoctors from Facility.PrimaryCareProviders. The merge side seems to have folded these kinds into a single System_Person view. If so, those branches either no longer fire, or fire for the wrong value. That would mean shared items go unreported and the cached doctor list goes stale.

I'll test both branches against Merger.MergeViews.System_Person. I won't list the old members next to it, because it is one view that covers physicians, audiologists and other medical people. The comment needs rewording to say so. SystemItemList now seems to take one more argument, so I'll pass 0. What that value selects still needs a look in the business layer, since the list must keep its current contents. The hard-coded "merge_view = 5" facility check stays as it is. I should confirm that 5 is not now System_Person after the enum changed. Tests should cover two things. A system-person item used by another facility should get the shared warning. Resolving a system-person item should refresh FacilityDoctors.